The `ButtonStyle` enum that selects how our custom buttons look is written under a different qualifier in almost every form. This designer file uses `Buttons.ButtonStyle`, and elsewhere we have `CustomButton.ButtonStyle`, `Resource.ButtonStyle`, `Resource.CommonClass.ButtonStyle` and `CustomControls.ButtonStyle`. These references need to resolve to the single `ButtonStyle` type under `AccountingSystemUI`, so the project builds against one definition. The designer must keep serializing the forms cleanly. Every button should keep its current style: show, print, OK, valuely cardex, search and cancel.

Right now this form's `InitializeComponent` assigns `ButtonStyle2` on seven buttons. They are `btnShowFactor`, `btnPrint`, `btnSaleCard`, `btnShowValuelyCardex`, `btnShowEvidence`, `btnProcess` and `btnCancel`, and every one of them uses the `Buttons.ButtonStyle` prefix. The members in use are `ShowSubsystem`, `PrintButton`, `OKButton`, `ProductCardexValuelyButton`, `SearchButton` and `CancelButton`. The other forms moving in step with this one reach the same property through other prefixes: `CustomButton`, `Resource`, `Resource.CommonClass` and `CustomControls`. The enum is being settled under `AccountingSystemUI`, so any prefix still pointing at an old container will stop resolving. This file's `Buttons.ButtonStyle` references are in that group.

The fix is to write each reference as `AccountingSystemUI.ButtonStyle.<Member>` and keep every member name exactly as it is. The button's behaviour is decided by the enum value, so the rename has to leave the value alone. `btnShowFactor` and `btnShowEvidence` stay on `ShowSubsystem`, `btnSaleCard` stays on `OKButton`, and `btnProcess` stays on `SearchButton`, even though that last name looks odd for a process button. Tidying those choices is a separate question.

The file sits inside `namespace AccountingSystemUI`, so a bare `ButtonStyle` might compile. I still use the fully qualified form, for three reasons. The designer itself tends to write qualified names, so it would probably rewrite a bare name on the next save. Matching that format keeps later designer regenerations from creating churn. A bare name could also bind to something else depending on the `using` directives, and `DevExpress.XtraEditors.Controls` is in play here. Keeping the qualification explicit removes that risk. I also use the same qualifier the sibling forms use, so a search for one spelling finds every call site.

I need to be careful that `ButtonStyle2` and `ButtonStyle` are different properties. `ButtonStyle` takes a DevExpress `BorderStyles` value (`HotFlat`) and must stay untouched. Only `ButtonStyle2` takes our enum. Another point to check is whether `Buttons` happens to be a class or namespace name that other code in the project still uses. Removing references here doesn't remove that type, but it is probably worth confirming that nothing is left orphaned or duplicated. It also needs confirming that the enum in `AccountingSystemUI` defines every member these forms reference, including `ProductCardexValuelyButton`, `ShowSubsystem`, `PrintButton` and `DocumentPreviewButton`.

Beyond this file, the other forms need the same substitution, whatever old prefix they use. That includes the non-designer code that switches `btnDocumentPreview` between `OKButton` and `DocumentPreviewButton` depending on whether `DocumentInformation.DocumentID` is null. I should also search the project for any remaining reference to the old prefixes, in comparisons or switch statements as well as assignments. Any leftover would fail to compile once the old type is gone. The old definition itself probably has to be removed or moved so there is only one.

For verification, the main check is that the solution compiles with no stray references to the old enum locations. Beyond that, a small test could build this form, or just call `InitializeComponent`, and assert each button's `ButtonStyle2`. For example, `btnPrint` should be `PrintButton`, `btnCancel` should be `CancelButton`, and `btnShowValuelyCardex` should be `ProductCardexValuelyButton`. That would catch a member being silently remapped during the move. Opening the form in the designer and saving it again, with no unexpected rewrites, would confirm the serialization format holds.